The Encrypt method ignores the password it is given and always sends the literal "mypassword" to the native encrypt routine. Because of the length mismatch, it can also fail on other inputs, and it never frees the unmanaged buffer it allocates. It should encrypt the real caller-supplied password and release its native memory afterwards.

Right now Encrypt allocates password.Length bytes with AllocHGlobal and then copies characters from the hard-coded string "mypassword" into that buffer, using the length of the real password. If the argument is longer than ten characters, Marshal.Copy reads past the end of the source array and throws. If it is shorter, only a prefix of "mypassword" is copied. In either case the actual password never reaches PacketHandlerDLL.encrypt. The buffer also has no null terminator, and it is never freed.

I'll switch to Marshal.StringToHGlobalAnsi(password). That converts the real string to ANSI bytes, allocates the buffer, and null-terminates it in a single call, so there is no manual length bookkeeping left to get wrong. Afterwards I'll pair it with Marshal.FreeHGlobal. Wrapping the call in try/finally would be better, so the buffer is still freed if encrypt throws.

A few things still need a look. Does the native side expect a null-terminated ANSI string? Are 100 output bytes enough? The decoded str is also still discarded, so the method's result needs attention too. A test should pass passwords longer and shorter than ten characters, expect no exception, and expect output that actually depends on the input.